Boosting an enemy that moves in a straight line fails when that enemy has no "walking" entry in its state movement table. This likely affects the LichtBoss fight in level 6.3. Boosting should work for such enemies too: scale what they have and skip what they don't.

When BoostMe runs and tweenMovement is false, it multiplies speed and enemySkeleton.timeScale by boostParameter. It then multiplies stateMovement["walking"] without checking that the key exists. If stateMovement is a dictionary, indexing it with a missing key throws, so any straight-line enemy without a walking state breaks the boost partway. The boosted flag and the first two scalings have already been applied by then. The new LichtBoss tests probably reach this with the boss's parts.

I could add a "walking" entry to every such enemy, but nothing requires one to exist. The simplest fix is to guard the one line with ContainsKey and leave speed, timeScale and the tweened branch unchanged. The comment should say the walking entry is optional. A test should boost a straight-line enemy that has no walking entry. It should check that no exception occurs and that speed and timeScale are still scaled. It should also check that an enemy that does have the entry still gets it scaled.